The bubble-select section of the Motherships and Aliens activity clones its prefab parts (bar background, number display, keyboard, balls, tubes, and the copied tens and ones digits) with explicit `(GameObject)` casts on every `Instantiate` call. These casts are noise: they clutter a long, already busy setup routine, make the code look older than it is, and draw "redundant cast" warnings in the IDE. I want these clone calls to read cleanly without casts, while the section builds exactly the same objects, with the same names, positions and parents, as it does now.

Right now the setup code in `MothershipsAndAliensBubbleSelectManager` creates every visual part by finding a child of `Section_Prefab` (or of `numberGo`) and passing that `GameObject` to `Instantiate`, then casting the result with `(GameObject)`. This happens for the `BarBg` bar, `numberGo`, `keyboardGo`, the loose `Ball` clones, the `Tube` clones in both the ball layout and the later tube-spreading loop, and the `tens` and `ones` digit copies taken from `1/Num` and `2/Num`. Each result is then positioned, named, reparented or recoloured as before.

The casts exist because the non-generic `Object.Instantiate(Object)` returns `Object`. But the argument in every one of these calls is already typed as `GameObject`, since each expression ends in `.gameObject`. With the generic `Instantiate<T>(T original)` overload available, C# overload resolution picks it with `T` inferred as `GameObject`, because an identity conversion beats converting the argument up to `Object`. So the call already returns a `GameObject` and the cast does nothing except add visual clutter and trigger redundant-cast hints.

I considered switching to `Instantiate<GameObject>(...)` with an explicit type argument, or using `as GameObject`, but both keep the same noise in a different form, and `as` would also change failure behaviour by yielding null instead of throwing. Simply dropping the cast is the smallest edit and lets type inference do the work. I am deliberately not touching the surrounding logic: the positions like `new Vector3(0f, 5.625f, 0f)` for `BarBg`, the keyboard offset of `-0.1f` from digit slot "1", the naming of balls as `(j+1).ToString()`, the tens text `"  " + (s_num / 10 * 10)`, and the colours all stay exactly as they are.

As for edge cases, behaviour should be identical. If `transform.Find` returns null, the `.gameObject` access throws a `NullReferenceException` before `Instantiate` is even reached, both before and after. The cast could in theory have thrown `InvalidCastException`, but since a cloned `GameObject` is always a `GameObject`, that path never fired. The only real dependency is that the Unity version used by the project exposes the generic `Instantiate<T>` overload; it probably does, but if it did not, removing the casts would turn into compile errors rather than silent changes, so the build will tell me immediately.

Nothing else should need to change. The variables receiving the clones (`obj2`, `obj3`, `obj4`, `gg`, `tens`, `ones`, and the fields `numberGo` and `keyboardGo`) are all typed `GameObject` already, so assignments still type-check. It is worth a quick look at whether other `Instantiate` calls elsewhere in this class or in sibling section managers use the same cast pattern, for consistency, but that is optional and outside this cleanup.

For verification, a test or manual run of the section should pin down that the hierarchy under `Parent` and `allBallGo` is unchanged: the same number of balls and tubes for each entry in `numArr`, the same names, the same world positions for `BarBg`, `numberGo` and `keyboardGo`, and the tens and ones digit copies appearing with the right text and colour when they fly to the tubes. If the scene looks and behaves the same through a full test round, the edit has done what it should.